Dialogs and toasts across the app pick their owner window through several different `App` members: `App_Win`, `MainWin`, `mainWin`, `pMainWin`, `StoreObject_Win`, `CurrentInstance`. This makes it unclear which window a prompt attaches to. Every prompt should take its owner from one consistent main-window reference.

In `DeleteReqMag`, the confirmation box from `UFT_Helper.ThemeSeltedShowThemeMessageBoxDialog` is owned by `App.App_Win`. That is one of several aliases the codebase uses for the application's top-level window. Other files pass `App.MainWin`, `App.mainWin`, `App.pMainWin`, `App.StoreObject_Win` or `App.CurrentInstance` to their message helpers, and to the `Owner` of `UnlockUFT`. With this many names it is hard to know whether they all point at the same window, or whether one is null or stale at the moment a prompt appears. That matters for a modal confirmation like this delete prompt, because its placement and modality depend on its owner.

I am switching every call site to `App.MainWindow`, a single reference. I am not keeping the old aliases as forwarding properties. The aliases probably get removed afterwards, and any remaining reference then has to be found and updated, so the whole project still needs a search. The rest of the call stays the same: same messages, `OKCancel`, `Question`, and the early return unless `btn_OK`. A check should confirm that the delete confirmation still appears modally over the main window and that Cancel leaves the selected theme in place.